Starting a task on a server that already has one going is not reliably refused. Two start requests with different task IDs for the same server can both launch, because the local check only compares task IDs. Two requests with the same ID that arrive together can also both slip past the check before either registers. We want a firm rule of one task at a time per server: none already started by this proxy, and none running or in progress in the site. Any second request should get the existing "task already running" response.

Right now the start method takes `_lock`, checks `_runningTasks.ContainsKey(taskId ?? string.Empty)` and releases the lock. It then builds the task with `CreateTask`, asks `wrapper.IsTaskRunningOnServer(task.ResourceId)`, builds the running-task record and thread, and only then takes the lock again to store `_runningTasks[taskId]`. The gap between the check and the insert lets two concurrent callers both pass. The local check also keys on the task ID alone. A different task aimed at the same server's `ResourceId` is not caught locally and only depends on the site query, which probably won't reflect a task this proxy started moments ago.

I'll move all three conditions into the single lock block that does the insert: the same task ID, any running entry whose `Task.ResourceId` matches, and `IsTaskRunningOnServer`. Then check and register happen atomically. Holding the lock during the server query costs some concurrency, but starts are rare, and correctness matters more here than throughput. Comparing `ResourceId` across `_runningTasks.Values` needs `System.Linq`.

I'm also moving the `PropertyChanged += runningTask.Reporter` wiring until after registration succeeds. That way a rejected request leaves no handlers on the reported tasks, and the worker thread, which is created before the check, is simply never started. The same-ID check now runs after `CreateTask`, so a null `taskId` should fail there first. That is probably why the `?? string.Empty` guard can go, but it is worth confirming. Tests should start two tasks in parallel for the same server, with both the same ID and different IDs, and expect exactly one to start. They should also check that a rejected call gets the `TaskAlreadyRunning` message and starts no thread.